In the upload paths of the sync code, the byte array returned by `wc.UploadFile` is named `pReqBytes`. That reads as if it holds the request, but it actually holds the server's response, which is decoded into `m_sResult` (and in one path is the new file id). The name should say what the data is, so the locked result handling is easy to follow. Behaviour must not change.

Three methods repeat the same pattern. Each builds a `Uri`, calls `wc.UploadFile(uri, sPath)`, stores the returned bytes in `pReqBytes`, and then, inside `lock (m_oSyncLock)`, decodes them with `Encoding.UTF8.GetString` into `m_sResult` before updating `m_xmlLocalFiles`. The comment in the third path says the server returns the new file id, so these bytes are clearly the response body. The "Req" in the name is simply wrong, and a reader could think the request payload is being echoed into `m_sResult`. I'll rename the local to `pResultBytes`, which matches `m_sResult`, its only consumer.

Since this is only a local rename, I just need to change the declaration and the single use in each of the three methods. I won't make a shared helper out of the upload-and-decode step. That would change structure in a naming-only pass, and the three paths handle the result differently afterwards (updating existing nodes versus creating a new `FILE` node). The other file is getting similar clarity renames (`bFourceFirstStart` to `bForceFirstStart`, `s` to `altalixFile`), so this fits a consistent cleanup. No new test is needed beyond confirming that it compiles and the existing upload behaviour is the same. Any other `pReqBytes` uses elsewhere in the file still need a look, so the name doesn't stay inconsistent.